In the two methods that open the SQLite connections, the configuration object sits in a local called `cssqlm`, a cryptic abbreviation that is hard to read and hard to search for. Give it a clear, descriptive name so the connection setup is easier to follow, with no change in behaviour.

Both `CreateSyncConnection` and `CreateAsyncConnection` fetch `IConfigSQLiteManager` through `Config.Instance<IConfigSQLiteManager>()` and cast the result. They store it in a local named `cssqlm`, then pass its `DatabasePath` and `StoreDateTimeAsTicks` to the `SQLiteNet` or `SQLiteNetAsync` constructor. The name is an unclear abbreviation. Calling it `config` says what it holds, and the cast already gives the full type right beside it.

I'm only renaming the local, in both methods at once so they stay consistent. I could pull the repeated lookup into a shared helper, but that changes structure, and this should stay a readability fix. The variable is local, so no other code depends on the name, and the values sent to each constructor stay the same. There is no new behaviour to test. The existing build and tests should pass unchanged.